Opening a client whose sex was never filled in shows the first option of the sex combo as if it had been chosen, and saving that client again writes that value into the record. A client with no sex should reopen blank and stay blank after re-saving.

When a record loads, `cboSexo.SelectedIndex` is set from `cboSexo.FindString(varReg("Sexo").ToString)`. For a client saved without sex, that string is empty. `FindString("")` matches the very first entry, because every item starts with an empty string. So the combo silently selects that entry. The next `cmdGravar` then persists it, and the blank value is lost without the user touching anything. The fix is to call `FindString` only when the stored value is non-empty. A non-empty value that matches nothing keeps its current result. Other combos loaded with the same pattern may have the same flaw and deserve a look.

A guard is smaller than adding an else branch that forces `SelectedIndex = -1`. But with the guard, the combo keeps whatever it held before the load. I still need to check that the form clears `cboSexo` before `Procura_Registro` fills it, so a previous record's value does not linger. The test should save a client with no sex and reopen it through `txtCPF`, the way the client search does. It should then assert that `cboSexo.Text` is empty, save again, and assert that the stored `Sexo` is still empty.